In the form's title-bar mouse handlers, a local point is declared, set to a fresh empty Point, and then overwritten straight away. This adds noise to code that is already hard to follow. The handlers should read cleanly, and dragging and double-click maximize must behave exactly as before.

In the mouse-move drag path, the handler declares `Point p = new Point()` and then assigns `Control.MousePosition` to it. In the double-click path it goes further: a bare declaration, then `new Point()`, then `PointToClient(Control.MousePosition)`. Point is a struct, so the empty construction does nothing except get overwritten. It also leaves a reader wondering whether the default value matters somewhere, and it never does. I want each of these to be a single declaration that initializes from the real source.

This is a readability cleanup, and other parts of the project are getting similar tidying. Behavior has to stay identical. The drag still computes the form position from the screen point and m_MouseOffset. The double-click still toggles only when the client Y is within m_Top.Height, and only when pictureBoxMin and pictureBoxMax are visible. No callers or other code need to change. A manual check is enough: drag the form by its title strip, double-click inside and outside the strip, and confirm the results are unchanged.